The Send Test window should send the typed bytes exactly as entered and return the unit's whole reply to that frame, even when its command id is one the program does not know. The connection should stay up afterwards. Today the raw send is tied to the NOOP id.

Today `SendTestClass` returns the typed buffer unchanged from `sendDataBuild`, but it reports `eCmdType.NOOP` as its `CmdType`. The existing unit test pins that down: it sends a frame starting 0x1092 and expects a NOOP reply back. The reply is probably matched by the command id, so a frame whose first two bytes are not NOOP waits on the wrong id. Its real answer is then lost or treated as unexpected. The fix is to wait for the id carried in the typed bytes themselves, not to add one more known command. Raw testing exists precisely to reach ids the program lacks.

The old NOOP-based unit test has to go, because it locks in the wrong behaviour. In its place I want an end-to-end test against `StandInUnit`. I answer an unknown id, 0x1234, by reversing the payload. I send the raw frame through `SocketMng` and check two things. First, `ResponseData.receive` holds the full reply: the same header followed by the reversed payload bytes. Second, `remote.IsConnect` is still true, so an unrecognised id does not drop the connection.